The tutorial tests cover the first-run flow but not a screen's own tutorial part. On the tutorial build, the first visit to a tab such as Hero or Vestiges should show that tab's tutorial step, and a later visit should not show it again. Nothing checks that today, so a regression that replays a screen's tutorial, or never shows it, would go unnoticed. There is a second problem: the helper that dismisses the battle result screen can loop forever if the screen never closes, which hangs the whole test run instead of failing.

Right now the Result helper waits until MainScreenControll.g_Instance.m_NowWnd is a CalculationWnd. It then clicks "m_Jump" in a while loop for as long as that window stays current. If the jump never takes effect, the loop has no exit and the test hangs. I'll cap it at 20 touches and then assert that the current window is no longer a CalculationWnd, passing game.Screen so the failure explains itself. The first-run test also asserts the CalculationWnd wait itself, right before it calls Result. Result already makes that check, so I'll drop the duplicate. Nothing in the file uses System.Linq, so the using goes too.

For the new case I start from Game.AtMainScreen and set GData.gameMainObject.m_bTutorial to true, so this behaves like the tutorial build. Then I tap Hero, expect the "Heroes: organise your team" step, and click it away. I wait until TutorialWnd.g_Instance is null, so the second tab isn't judged while the first part is still closing. Next I visit Vestiges and expect "Your home: quests", which shows each tab has its own first-visit part. Then I go back to Hero.

Checking for absence is the tricky part, because a tutorial window could pop up a little after the screen switch. So I first wait until m_NowWnd is a HeroWndControl and MainScreenControll.g_Lock is clear. Then I let 30 frames run and only after that assert that TutorialWnd.g_Instance is still null. Checking right after the switch could pass too early and give a false result.